The Output button can be turned on even when the only checked box among the CSV file options is disabled. A disabled selection should not count, so Output should stay disabled unless at least one enabled check box is checked, which avoids producing output from unavailable options.

Right now SetOKButtonEnabled counts the CheckBox controls inside OutputCSVFileCheckbox that are Visible and Checked, and it enables OutputButton when that count is at least one. The comment even says, on purpose, that disabled but checked boxes count. So a box that is greyed out but still ticked is enough to turn Output on. The user can't change that box, and the option is probably unavailable anyway, so Output should not depend on it.

The fix is to filter on Enabled instead of Visible, keeping the Checked condition and the threshold of one. I'll also rewrite the comment to match, so it doesn't keep describing the old behaviour. One catch: a hidden box that is still enabled and checked would now count. I should check whether hidden boxes in this panel are always disabled too, or whether I need both conditions. I also need to look at the rest of the method and where it's called to confirm what happens when the count is zero. A test should show that a single checked but disabled box leaves OutputButton disabled, and that checking any enabled box turns it on.